The flange reference class still points its field labels and categories at two different spellings of the platform localization dictionary: one at the Prisarix root and one under Studio.Localization. The platform dictionary now has a single home, so these labels should use that one dictionary. Otherwise the class fails to build, and its property grid and specification captions can drift apart.

In FlangeRef, the Db property's SpecField takes its Text from Prisarix.PlatformLocalizationDictionary.Наименование. NumberOfHoles and PN take their Category from Prisarix.Studio.Localization.PlatformLocalizationDictionary.Главное. The piping-specific texts already come from PipingDBLocalizationDictionary without qualification. The platform dictionary is now one enum, PlatformLocalizationDictionary in Prisarix.Platform.Localization. So both qualified paths are stale, and they disagree with each other. The muff class next door has the same problem with Studio.Localization.PlatformLocalizationDictionary on Diameter, LengthDb and MuffType, and it gets the same treatment.

I am dropping the qualifiers and writing the plain name PlatformLocalizationDictionary. That matches how PipingDBLocalizationDictionary is already used, and it lets the file's using directives decide which type is meant. I still need to check two things. First, the file needs a using for Prisarix.Platform.Localization. Second, no other type named PlatformLocalizationDictionary can be visible through another using, because that would make the name ambiguous. The new enum must also contain Наименование and Главное. I only know part of its member list, so that needs a look. Only the attribute arguments change; the property types, PropertyOrder values and the SpecTable on the class stay as they are. To test it, the project should build, and reading the attributes on NumberOfHoles and PN should return the Главное category. Db should still carry the Наименование label.